The shared history module only tracks the option file date and the processing date. The program needs to keep more run information between runs: how many times and when processing ran, when merging and aggregation last happened, and details of the summary and old master files. It also needs per-event watcher counts (changes, creations, deletions, renames, input, output, errors, skipped buffers), held both for the current run and as a running total, and stored under their own registry location. Without these, nothing can report or carry forward activity statistics. The Japanese date string must keep working unchanged.

Right now the module holds registry subkey names for version, option and color, and the option section has only dtOption_File_Date and dtOption_Proc_Date. Nothing keeps watcher counts or merge, aggregate and master-file state. I'll add drProgram_Count_OpenSubKey next to the other subkey names so the count data gets its own registry key instead of being mixed into the option key. Then I'll add the extra option fields: processing count and time, merge date and merge count, aggregate date and file number, summary master path, date, date number, file number and use entry, and old master date and file number. Dates stay String like the existing ones, and counters are Integer starting at 0.

For the counts I'll define one structure, Dummy_Watcher_Data, with a Watcher_Data string and Int64 counters for each event kind and its output, plus history, error and buffer-skip counters. I'll declare two instances, dcProgram_Count for the current run and dcProgram_Count_Sum for the accumulated total. One type for both means the adding and saving code can treat them the same way and they can't drift apart. I'm using Int64 because totals that build up over long watching could get past Integer's range. The code that reads, writes and adds these up lives elsewhere and still needs wiring.

In the dcProgram_YyyyMmDd builder I'll change the bare Day(DtNow) to DateAndTime.Day(DtNow). Probably some other member named Day in the project would otherwise shadow or clash with the VB function, so qualifying the call keeps the text exactly as it was. A test should check that this string still comes out as year年month月day日 for a known date. It should also check that both count structures start at zero and that the count values survive a save and reload under their own subkey.